The toolbar helper in NorreRex.UI.Helpers keeps the optional separator line it creates in a field named `s1`. The name says nothing about what the field holds, so code that creates it and toggles its visibility is hard to read. The field should get a descriptive name, as part of a wider cleanup of unclear local names across the UI code. Behaviour must not change.

The helper holds a `Bar`, a `BarManager` and a `SeparatorControl` field called `s1`. When `addSeparator` is set, it builds the separator: docked to the top, zero margin and padding, fixed at one pixel high through MinimumSize and MaximumSize, LineThickness 1, LineAlignment Far. It adds the separator to `uc.Controls`. The `Visible` setter mirrors `bar1.Visible` onto the separator, and the null check stays because the separator only exists when one was requested. The only problem is readability, since `s1` is a throwaway-style name. Renaming it to `separator` fits the helper's role, and the same cleanup is probably under way elsewhere in the UI code, where brushes, pens and palette variables are getting plain names.

I rename rather than restructure. For example, I don't turn the separator into a lazily created property or drop the null check, because that would touch behaviour. The field is private, so only references inside this class need updating. Still, I should search the project for reflection or designer code that refers to `s1` by name. No new test is needed. A check could confirm that toggling `Visible` with and without a separator still shows and hides both controls the same way as before.